The quest screens disagree about which quest is being played. When a level is started from the menu, the clear panel, the failed panel and the pause objective text can show the wrong quest number or objective, because they do not follow the quest the level itself tracks. When a quest is accepted from the in-game quest board, the level does not know about the chosen quest, so clearing it can miss the progress it should give. The pause text, the clear and failed panels, and quest progress should all follow the same current quest, whichever way it was started.

Right now the clear panel number, the failed panel number and the pause menu's lookup into QuestObjectives all read the "questmain" pref. QuestAccept, the board entry point, saves the quest flag and writes the chosen index only to "questmain", which QuestTransport reads back to pick the scene. The level's own progress logic works from "questmainnew"; clearing a level with "questmainnew" at 4 advances it to 5. So there are two keys, and the display code reads the one the level does not advance. A menu-started quest probably sets only "questmainnew", leaving "questmain" stale, and a board-started quest leaves "questmainnew" stale.

I prefer to make "questmainnew" the single key the level reads, as the menu path already treats it, rather than moving the level over to "questmain". QuestTransport still needs "questmain" for scene selection, so I keep writing it in QuestAccept and also write "questmainnew" with the same index there. The panel texts, GameOver and PauseGame then switch to "questmainnew", and I reword their comments to match. The display stays index plus one, so stored 0 shows "1". PauseGame indexes QuestObjectives directly, so "questmainnew" must stay within that array; board indices already did, and menu values probably do as well, but that is worth checking.

Tests should pin down the board path end to end: accepting quest 2 shows QuestObjectives[2] on pause, transports to scene 2, and clearing shows "3" on the clear panel, sets "questscleared" to 3, and leaves the next accept button, QuestAcceptBtns[3], active back in scene 1. The menu-path clear test should assert the panel shows "6" after clearing quest index 4 without setting "questmain" at all, and the game-over test should seed "questmainnew" instead.